Every test class carries its own private copy of the reflection helpers that reach Friend or Private controls, fields and methods of the program's screens. The copies have drifted: some look up fields before properties, others the reverse, and one uses a different lookup altogether. The treasury tests should share one common version instead.

TesoreriaTests defines its own private shared Ctl and Llamar. Ctl walks the type hierarchy and checks for a declared field before a property. Llamar invokes a method through reflection with no extra steps. The same pair is copied into CRM, Maestros, Configuración and Sesión tests, with the lookup order reversed in some. I am moving one public version into a module, Reflejo, next to ProgramaPrueba. Once the class copies are gone, the unqualified calls here bind to that module, so no call sites change.

The shared Ctl checks properties before fields, which is the opposite of this file's copy. That only matters if one type declares both a field and a property with the same name, which is probably not the case for these forms. Still, I should run the treasury tests to confirm each control still resolves. Configuración and Sesión keep a local Llamar because theirs also calls DoEvents, so they call Reflejo.Llamar explicitly.